The EDID and board settings code recognises the wrong product models. The LANLAREL branches match the DFX_1604_HDCP22 and DFX_0808_HDR models instead of LANLAREL_01UHD and LANLAREL_01HD. The FDX2 series branches list FDX_S3U, S6U, S8U, S12U, S20U and S84U, not the real lineup. As a result, the current LANLAREL and FDX models fall through to default handling, and the settings store builds, converts or parses their values wrongly. Every setting handler should recognise exactly the current models: LANLAREL_01UHD and LANLAREL_01HD, and FDX_S08, S08U, S16, S16U, S32, S32U, S64 and S64U.

Today the EDID data default builder switches on ProductModel. The LANLAREL style single node, built under the EDIDData ID, is created only for DFX_1604_HDCP22 and DFX_0808_HDR. The comment next to it says GetDefaultValue has no case for the DFX models and throws for them, so that branch can only fail. The real LANLAREL models never reach it. GetDefaultValue already returns 42 for LANLAREL_01UHD, so the two switches disagree about which products exist. ConvertToString has the same mismatch: it sends the DFX models to ConvertToStringInLANLARELSeries. The FDX2 branches list six model names that do not match the current lineup, and only FDX_S16U and FDX_S64U are right.

The fix is to make the case labels match the real models. The LANLAREL branches take LANLAREL_01UHD and LANLAREL_01HD. Every FDX2 branch takes FDX_S08, S08U, S16, S16U, S32, S32U, S64 and S64U. The same list of FDX cases is repeated across the speaker, deep color, frame rate, external channel, input board and output board handlers, and in their ConvertToString and Parse switches. All of them have to change together, or one setting will silently fall to its default branch for some models. A shared predicate such as an "is FDX2 series" helper would remove the repetition. For now I am keeping the existing explicit switch style so that every handler reads the same way. I also need to confirm that ProductModel defines all the new members and that no remaining code refers to the old names.

Edge cases: the board slot comments say slots come from integer division by four, so an input or output count below 4 gives no slots. The smaller models therefore depend on what Input() and Output() return for them, and that needs a look. The comment about GetDefaultValue throwing for DFX models no longer fits once the labels change. I should check whether GetDefaultValue covers LANLAREL_01HD, and then update the comment to match.

A test should build the defaults for each of the eight FDX models and check that each gets its RESOLUTION, SPEAKER, DEEP_COLOR and board groups with one node per input or output. It should check that ConvertToString and Parse route through the FDX2 converters. It should also confirm that both LANLAREL models build the single EDID node without throwing.